The staff record screen's salary details (worked days and per-day cost) are not covered by tests. Only the payroll tests can build a month's attendance table, the way the attendance screen creates and fills it, because that setup is private to them. The staff document tests need the same realistic attendance data for this month. Then a fix to how that screen reads the saved totals can be checked against the real table layout.

Today the attendance setup is a private shared helper inside PayrollTests. It builds this month's table the way AttendanceForm does: IdCardNumber and Groups, then three blocks of day columns (plain, Ot, Info), then TotalWorkDay as text, TotalOverTimeDay and OtRate. Each id gets a row with 26 worked days out of the month's length and 2 overtime days at 50. It leans on PayrollTests' own ThisMonth and Days members. StaffDocumentTests now needs the same table to check lblWorkAndTotalDays and lblPerDayCost on StaffMoreInfo, which is being changed to Val the "26.00 / N Days" text and to subtract five columns rather than three. So I am moving the helper into the shared Kit module as a public sub, next to Sql.

Kit has no ThisMonth or Days, so the helper works out the table name as "Attendance" plus MonthName(Today.Month) plus Today.Year, and the day count from Date.DaysInMonth. I still need to confirm this name matches PayrollTests' ThisMonth, because its calls now reach the Kit version. Day column names come from "ddMMM" and depend on the culture, just as before. The new staff test should pin the worked-days text against the month's real length and the per-day cost of 300 divided by that length, formatted to three places.